This activity has three problems. First, the intro video's MediaPlayer is never released once playback is stopped, and returning to screen 1 creates a new player on top of the old one, so native media resources leak. Second, if the camera permission was granted earlier and only flashlight or other permissions are requested, scanning is refused. Third, when the phone is already on the robot's Wi-Fi and contacting or pairing with the robot fails, the Next button gives the user no feedback. What is wanted is clean player cleanup, scanning that honours an existing camera grant, and a visible error when the robot lookup fails.

Today, pressing Next clears keepplay and calls player.Stop(). The comment there assumes the Completion handler will then release the player. Stop does not raise Completion, though, so the stopped player lives on. When screen 1 is rebuilt, a new MediaPlayer replaces the field without the old one being released, and nothing releases it when the activity is destroyed. I'll release any existing player right before the new one is created, and also release it and null it in OnDestroy. Using the null-conditional handles the case where the player was never created. I'm leaving keepplay in place so that a late Completion still can't restart playback, and I'll correct the comment to say where the release actually happens now. The other activity that also stops its player gets a matching OnDestroy.

In the permission result, canScan starts out false and only a camera entry in the results can set it to true. Android returns results only for the permissions that were actually requested. If the camera was granted earlier and only the flashlight was asked for, no camera entry arrives and scanning stays blocked. I'll seed canScan from the current camera grant using PlatformChecks.IsPermissionGranted, and let the loop over the results still decide when the camera was part of the request.

FindRobotAndTakeAction awaits RobotClient.Create and a thumbprint fetch, and either can throw. Its caller in the Next path awaits it without a try, so the exception escapes an async handler unseen. I'll catch the exception at that call site and pass it to AlertMessage.ShowError. That keeps the throwing contract of the method, which its comment already describes, and I'll note in that comment that the Next button shows the error.

Tests should check that only one player exists after screen 1 is rebuilt, that it is released on destroy, that scanning works when only the flashlight is requested after an earlier camera grant, and that an error dialog appears when the robot is unreachable.